The holiday lookups, IsHoliday() and IsHolidayOffset(), work out the current day of the year from the raw numbers 7257600 and 86400. The same calendar values are hard-coded across other time-related code as well. The day-of-year calculation should come from the shared calendar definitions, so that a change to the calendar cannot leave holidays out of step.

Right now IsHoliday() takes the simulation's CurrentTime, reduces it mod 7257600 to get a position in the 84-day year, then divides by 86400 to get a day index from 0 to 83. IsHolidayOffset() does the same after adding an offset, so the result wraps into the next year. Both numbers are just pasted in. Wedding, funeral, season and time-of-day code repeats them, and if the year or day length ever changed, these holiday checks would quietly drift. FarmTime already owns the calendar, so I'll use its year and day constants here, and I'm changing the other callers to the same constants at the same time.

The arithmetic has to stay exactly the same: modulo first, then integer division, and the offset added before the modulo. That keeps the year-end wrap and the 0–83 range unchanged. A test should check that the first and last day of the year, plus an offset that crosses the year boundary, give the same holiday results as before. It should also confirm that the FarmTime constants still equal 7257600 and 86400.